Screen-size handling across the control-mode pages and windows relies on a bare number: each layout check asks whether the screen size equals 8 and, if so, switches to the taller 1200-pixel layout and the "_8" artwork. Nothing ties that 8 to a meaning, and nothing stops a typo or an unrelated integer from sneaking into those comparisons. The window-size fallbacks also hard-code 1920 and 1080 in several places. The screen size should be expressed as a named, type-checked value, and the default window dimensions should live in one place. Visible behaviour must stay exactly the same on every screen size.

Today DataCenter.screenSize is compared against the literal 8 in many places. In this calibration control it happens in UserControl_Loaded, where it sets the height of the control and grid_content to 1200. It also picks which calibration background resource to use, either PNG_Calibration_BG_8 or PNG_Calibration_Trigger_8 versus the default. When the trigger frames are loaded, it picks the Trigger_8 image folder. The same pattern appears in the key mapping, macro settings, macro delete, vibration and gamepad code. None of these checks say what 8 stands for. The 1T91 model is handled by its own branch placed before the 8 check, so screen size and model are already treated as separate things.

My plan is to give screenSize a proper type, an enum DataCenter.ScreenSize with an Inch8 member, and to compare against DataCenter.ScreenSize.Inch8 everywhere. I considered a named integer constant instead. I prefer the enum because the compiler then rejects any remaining comparison against a raw int. That gives me a complete list of call sites for free, instead of relying on a text search for "if (DataCenter.screenSize == 8)", which could miss spacing variants like "if(DataCenter.screenSize == 8)" in the trigger-loading branch. Every branch keeps its existing body, so margins, resources and heights stay the same.

The risk sits where screenSize is assigned rather than where it is read. Whatever sets it, probably from display detection or a settings value, has to produce the enum member. I also have to make sure that a value which used to be "not 8" still lands on a non-Inch8 member, so the 1080 layout stays the default. The Log calls that print this value still need a look, since an enum prints its name rather than a number. I also need to check for any comparisons against other sizes or inequality tests, because the compiler will flag those too and each one needs a matching member.

While I'm in this file I'm also dropping the "as ImageSource" casts when assigning from _BitmapImageList to img_Calibration_Trigger.Source and Image_Processing.Source. Every item added to the list is constructed as a BitmapImage, and BitmapImage already derives from ImageSource, so the upcast is implicit. The "as" form only made it look as if a null could come back, and the very next line would dereference Source.Width anyway. I should still confirm the list's declared element type is BitmapImage. If it were typed as object, removing the cast would no longer compile.

In the windows that clamp their size, any width other than 1280 becomes 1920 and any height other than 720 becomes 1080. I'm moving those two numbers into DefaultScreenWidth and DefaultScreenHeight. The values have to stay 1920 and 1080 so the logged "Window Size Change" output and the clamping are unchanged. Where those constants are declared, and whether every window can see them, is something I still need to settle.

For tests, I want to pin down a few things. With screenSize set to Inch8, the calibration control must reach height 1200 and pick the _8 background and trigger frames. With any other size, it must keep the default resources and XAML height. The first trigger frame and the first processing frame must be non-null after setup, with width and height taken from the image. The size-clamping windows should still end up at a width of 1920 unless they are exactly 1280 wide, and at a height of 1080 unless they are exactly 720 high.